When saved settings are loaded, the AIS box port and the scanner port are each matched against the list of available COM ports, but that list is fetched separately for each match. Both selections should be resolved against one consistent snapshot of the ports.

Right now the restore block reads read.ComPortsAvailable twice. The first read finds the index of the entry that starts with the saved AisBoxSerialPort name plus a space, clamped to 0 with Math.Max. The second read looks for the entry that starts with the saved scanner string plus a space, and falls back to the raw string if none matches. ComPortsAvailable is probably a computed property that enumerates serial ports and their captions on every access. If so, each read repeats that work, and a device plugged in or removed between the reads could leave the two selections resolved against different lists.

I'll read the property once into a local List<string> and run both lookups against that list. The matching rules stay exactly the same: the prefix test with a trailing space, the clamp to 0 when the AIS port isn't found, and the fallback to the stored scanner string. A test should check that both selections are still resolved correctly, including the not-found cases, and, if the getter can be observed, that it is called only once.